When a level using the snow trigger zones is restarted or reloaded, any zone flag that was still set at unload stays set in the new scene. Bots then react to contacts that no longer exist. Each load of the scene should start with every snow trigger flag cleared, as OnTriggerMission3 already does.

OnTriggerSnow keeps its contact state in public static bools: the back, front and left/right sets, each in three numbered groups. Static fields outlive a scene load, and Start is currently empty. So if the player restarts while something sits inside a zone, for example after an OnTriggerEnter with no matching exit, the flag carries into the fresh scene. A bot reading back2 or left2 will act on it. OnTriggerMission3 avoids this by clearing its statics in Start, and I'll follow that pattern. Turning these into instance fields would force changes in every reader, and it would break the static access the bots and tests rely on.

All twenty-one fields need clearing, including right/left and their 2 and 3 variants, not only the groups that caused the problem. The class comment currently describes the opposite behaviour, so it needs rewording. A test should enter a trigger, restart through pause and butRestart, and then check that backL2, left2 and back2 are false.